Subscribing from C# to the three instance lifecycle events (created, destroyed, loaded) goes through hand-maintained ABI code. That code builds each event's source from a GUID-style identifier. The event source type the projection now runs against expects a different second argument, so these accessors no longer line up with it. The island's SizeChanged event has the same problem.

I want every event subscription in these ABI helpers to hook into the native add and remove accessors the way the runtime expects. Adding and removing handlers on these events should work again without build errors or misrouted native calls.

Each Get_…2 helper keeps a ConditionalWeakTable keyed on the projected object. On first access it creates an EventSource for EventHandler of the matching args type (InstanceCreatedEventArgs, InstanceDestroyedEventArgs, InstanceLoadedEventArgs). Right now each EventSource gets the object reference plus a System.Guid built from a uint, two ushorts and eight bytes. That looks like an interface identifier for the parameterized handler type. The EventSource I'm targeting probably no longer takes that. It wants the integer vtable position of the event's add accessor on the native interface, and finds remove from there.

So the cause is a mismatch in the constructor's contract, not in the caching. I'm keeping the lazy table, the volatile backing field, the Make…Table initializers and the lambda shape exactly as they are. The only thing that changes is the second constructor argument.

I could keep the GUIDs and add an overload or a lookup that maps a handler IID to a slot. That would hide the real information behind an extra indirection, and two events sharing a handler type would collide. Passing the slot directly is what the rest of the generated ABI code is moving to. It also matches the neighbouring island helper, where SizeChanged gets the same treatment. That class also becomes partial so other pieces can extend it.

The slot numbers are the risk. For InstanceCreated, InstanceDestroyed and InstanceLoaded I'll use 25, 27 and 29. The gap of two fits each event taking an add and a remove slot next to each other, in declaration order after the earlier interface members. SizeChanged on the island interface gets 11. I can't check these against anything at compile time. A wrong index won't fail to build; it will call some other method with the wrong signature at runtime. So I still need to check them against the interface metadata order: six IInspectable slots first, then every method, property accessor and event accessor in order. If the interface ever gains a member ahead of these events, all three numbers shift together.

Other call sites that construct EventSource with a Guid probably need the same conversion. The new delegate ABI files that give each delegate its IID through a static property suggest the IID now lives with the delegate type, not the event site. I still need to sweep the remaining ABI helpers for leftover Guid-based constructions so the projection builds as a whole.

A test should subscribe a handler to each of the three lifecycle events on a real instance. It should check that create, load and destroy reach the matching handler with the right args type, and that no crossed wiring delivers one event's args to another's handler. It should then remove the handlers and confirm nothing fires, which covers the remove slot. Subscribing twice on the same object should reuse the cached EventSource. A similar subscribe and unsubscribe check on the island's SizeChanged would cover slot 11.